The IQ data accessor on the RF input source proxy only hands back single-precision samples. Callers that need full double-precision IQ from a record have no way to get it through the same manager path. They need a double-precision equivalent of the existing data getters, so precision is not lost.

Today the IQData class inside RFInputSourceProxyManager exposes getters that take a start index, a count and a float IQ array. One of them allocates the array for the caller and then delegates to GetData. Before asking the manager for data, the getter probably refreshes m_dataSettings through GetDataSettings when the settings are null or m_validSettings is false. I want a double-precision counterpart that follows that same pattern. It calls m_proxyManager.GetDataDouble with m_proxy.RFProxy, RecordNumber, StartIndex and Count passed by ref, an IQDoubleArray and m_dataSettings. I also want a convenience variant that allocates a new IQDoubleArray, mirroring the float version.

The settings refresh has to happen in the double path too, because otherwise stale or missing settings would reach the manager. GetDataDouble needs to exist on the manager with a matching signature, and that still needs checking. The native copy helper for 64-bit complex vectors clamps the count to the vector size and resizes the array. A test should confirm that the returned array's Count reflects that clamping and that values keep double precision.